On the level-select menu, the play and locked buttons can get stuck in the wrong state. If I pick an unlocked level such as level 1 and then pick a level I haven't unlocked yet, the play button stays visible and the locked button never shows. That makes a locked level look playable. For levels 2 to 17, picking a level should always show exactly one of the two buttons: the play button when the level is unlocked, and the locked button otherwise. This should hold no matter which level was selected before.

The menu's selection handler uses `levelkac` to decide which buttons to show. For 0 it hides both `playbut` and `locedbut`. Level 1 is treated as always playable, so it probably turns the play button on. Each of levels 2 through 17 has its own block that reads `PlayerPrefs.GetInt("LevelN")`. When that value is exactly 1, the block activates `playbut` and deactivates `locedbut`. When the value is anything else, nothing happens: there is no branch for that case.

That missing branch is the bug. The buttons are persistent objects, and their active state carries over from the last selection. After selecting level 1 or any unlocked level, `playbut` is active. Selecting a locked level next leaves it active and leaves `locedbut` hidden. The menu then shows a play button for a level the player hasn't earned. A locked level only displays correctly when the previous state already happened to be "locked".

The fix is to give every one of these blocks an else branch that turns `playbut` off and `locedbut` on. Each selection then sets both buttons explicitly and no longer depends on what came before. The sixteen blocks differ only in the number, so I could fold them into one check on `"Level" + levelkac` for the 2–17 range. That would be tidier. But it changes the structure of the method and its bounds handling, and the bug only needs the missing branch. I'm keeping the existing per-level shape and adding the else branch to each block. I'll also extend the comment above the chain to say the locked button is shown otherwise, so it describes both outcomes.

For edge cases, the test is `== 1`, so a missing key (which `GetInt` returns as 0) counts as locked. So does any other stored value. The new branch now treats all of those as locked explicitly instead of leaving stale state. `levelkac == 0` still hides both buttons. How level 1 and values above 17 are handled is outside the chain I'm touching. I'm not changing them here, though the level 1 path probably deserves a separate check to confirm it always sets both buttons.

I don't expect other code to need changes, since only which buttons are active differs. Anything else that toggles `playbut` or `locedbut` should still be looked at for conflicting assumptions. The existing menu test needs tightening, though. It sets `Level2` to 1 and then selects level 3 on a fresh scene. That passes even without the fix, because a fresh scene probably starts with the play button inactive.

The test should first press `levelyukle_1` and run a frame, so the play button is active. Then it should press `levelyukle_3` and run again. It should assert that `playbut.activeSelf` is false and `locedbut.activeSelf` is true. This sequence pins down the stale-state case: going from an unlocked level to a locked one must flip both buttons. The rest of the test, which checks that unlocked level 2 can be selected and played, should still pass as before.